The procedure registration form lets the user check and correct the debtor and court details before saving, but it has no debtor address at all. Debtors registered this way come out without an address even when the exchange supplied one. Also, if the user corrects the court name, the procedure stays linked to the court that came from the exchange, so the stored court and the shown name disagree. The form should show and accept an editable debtor address. Editing the court name should make the procedure refer to the court the user typed, not the original one.

Today ProcedureCreateForm fills its text boxes from the CourtProcedureInfo it is given: procedure type, short and full name, INN, OGRN, SNILS, case number, order date, court, judge and next session. A parallel captions array and inputs array build the table rows, starting at row one because row zero may hold the "data not loaded" label. On save, every box is written back into info. Two gaps follow. The debtor's Address is never shown or edited, so a typed-in debtor has none. The court is written back only as CourtName while CourtID keeps whatever the exchange set, so an edited name still points at the old court contact.

For the address I add a wide txtAddress box, plus a caption "Адрес" placed right after SNILS, kept at the same index in both arrays so the rows stay paired. It is filled from info.Debtor.Address.AddressString when an address exists. On save I must not throw away a structured address the exchange gave, with its post index, subject, city and street. Reparsing its own string would probably lose detail. So I replace Address only when there is none, or when the trimmed text differs from AddressString. In either case I build it with ProcedureSelectionForm.ParseProcedureAddress, which already turns a string into that address type, rather than writing a second parser here. I still need to check what that parser returns for an empty string, since a debtor with no address and an empty box goes through it.

For the court, I clear CourtID to Guid.Empty whenever the stored CourtName differs from the trimmed text, before overwriting the name. The registration side then looks the court up by name, or creates one, when the id is empty. The form therefore does not need its own court lookup. VB string comparison treats Nothing and "" as equal, so an absent name left blank does not clear anything. A name that differs only by surrounding spaces does clear the id, but the lookup by name should find the same court again.

Elsewhere, the debtor row has to take the address components when the debtor is created. That belongs to the registration business object, not to this form. The form only has to deliver a coherent Address object and a CourtID that matches the name.

Tests should pin down four cases. An unchanged address keeps the original Address object and its components. An edited or newly typed address is replaced by the parsed one. An unchanged court name keeps CourtID. A changed court name leaves CourtID empty while CourtName holds the new text. A layout check should also confirm that each caption still sits beside its own input after the new row.